During a parallel deployment, each host's log console window is created, shown, and closed on a thread-pool worker. The windows get no message loop, so they never update properly, the GUI hangs on close, and under Mono's X11 backend the process aborts. Per-host log windows should display and update live while sessions run, and close cleanly.

Today the deploy method runs Parallel.For over TDL.list, and each iteration constructs a FormLogConsole, calls Show, and later Close, all on whatever worker thread picked up the item. The Japanese comment on flc.Close already records that the GUI hangs there. WinForms controls must live on the UI thread. Worse, Parallel.For blocks the calling UI thread, so even if I marshal work to the UI thread with Invoke, it would deadlock unless the UI thread keeps pumping messages. So I need two pieces. The first is a helper that runs an action on the UI thread via Invoke on an open form. The second is a wrapper that runs the parallel sessions with Task.Run while the UI thread loops on Application.DoEvents until the task completes, then rethrows any exception through GetResult.

Form creation and Show go through OnUI. Because flc is assigned inside the lambda, it has to start as null. Close goes through OnUI too. The same pattern applies in the remote-login session and the collect loop in the UI. The log writer that appends to the RichTextBox also needs Focus and AppendText marshalled. OnUI falls back to running directly when there is no open form or no invoke is required, which keeps tests without a main form working. A test should check that a multi-host run completes without hanging and that it closes its console windows.